The SQLite session store carries methods that nothing seems to need any more. One of them lists conversation peers alongside an existing peer-reading method with the same parameters, and its archived filter only drops the PortalDefault channel. Unused and overlapping members like this make the store harder to read and keep correct, so they should go.

Right now `ListConversationPeersAsync` queries `SessionIdentities` without tracking. When `showArchived` is false, it drops only rows on `ConversationChannels.PortalDefault` and keeps every other channel. It then orders by Agent, Channel and Participant and projects each row into a `StoredConversationPeer`. Another part of the same partial class already has `ReadConversationPeersAsync`, which takes the same `showArchived` flag and cancellation token and returns the same type. Having two peer-listing paths invites callers to pick the wrong one, especially since this one's filter is tied to a single channel and not to archive state. I am deleting it rather than merging the two, because the other method already covers this need. `ListActiveSessionsAsync`, `ReorderSessionAsync`, `CreateSessionAsync` and the private `RequiredInputAsync` helper in the other partial files go for the same reason.

Before deleting, I still need to check that none of the implemented interfaces (`ISessionStore`, `IUsageStore` and the rest) declares these members. If one does, the declaration has to go too, or the class will no longer satisfy that interface. Any remaining callers or test doubles have to move to `ReadConversationPeersAsync` or lose the call. A test should pin down that peer listing through the remaining method still returns a stable, ordered result for both values of `showArchived`, and the build itself confirms nothing still references the removed members.